The static helper that closes open VR submenu canvases is misspelled as "VRMeunuCanvasDelete". It is hard to find by search and looks careless next to other identifiers that are being cleaned up. It should be spelled correctly wherever it is called, with no change in behaviour.

In this file the VR button handlers call WindowController.VRMeunuCanvasDelete. The world button calls it before it checks for and creates WorldSelect_VRCanvas, so only one VR submenu is open at a time. The avatar button does the same for AvatarSelect_VRCanvas, and an earlier handler calls it after hiding items and before setting item.num to 1. The misspelling probably sits on the method declaration in WindowController, so the declaration and every call site must be renamed together or the build fails. This file only holds call sites, so I will rename them here and rename the declaration in WindowController as well.

I am making a plain rename rather than adding a correctly named alias that forwards to the old name. Keeping both would leave the typo around indefinitely, and the method is probably only used inside this UI namespace. I still need to search the whole project for any other caller of the old name, including string-based lookups. The best check is a clean compile plus a quick in-editor pass: opening the world submenu and then the avatar submenu should still close the first one.